In the form-type 10245 toolbar layout, panel sizes do not match the buttons that are hidden. The tools panel shrinks by the widths of the setting and column buttons, but the hidden ones are filter and preview. The main panel's shrink sum and the tools panel's leftward shift also miscount the select button and the line edit. This leaves gaps or clipped buttons. Separately, in the later layout branch, the tools separator is hidden when only the simple-bill button remains, unlike case 10016. The toolbar should line up with what is actually visible.

In the 10245 branch, the code hides a set of toolbar buttons and then shrinks each panel by a hand-written sum of widths. For the tools panel, the nearby code sets TSButtonFilter, TSButtonRefresh and TSButtonPreview to invisible. The width sum, however, subtracts TSButtonTemplate, TSButtonPrint, TSButtonSetting, TSButtonColumn, TSButtonRefresh and TSSeparatorTools. Setting and column are not among the buttons hidden here, while filter and preview are. So the panel loses the wrong widths, and whenever setting and column together differ in width from filter and preview together it ends up the wrong size.

The main panel has a similar bookkeeping problem. The sum subtracts TSLineEdit.Width along with new, copy, prompt and import. The layout the form needs instead takes the select button into account, and does so in the opposite direction: its width is taken off the total rather than added to it. The same sum also drives how far TSButtonPanelTools moves left. The comment there says the tools panel should move by exactly what the main panel lost, so it stays adjacent. That means both expressions have to change together. If only the width changes, a gap or an overlap opens between the panels. I'm writing the same sum in both places rather than computing it once, to stay in the file's existing style. I still want to confirm what the select button's visibility is in this mode, since the correct sign depends on it.

I considered replacing these hand sums with a loop over the hidden controls. That would be a broader rewrite of a file built entirely on explicit per-case arithmetic, and the other cases would drift from it. For now I'm only correcting the terms so they match the buttons actually hidden.

The third issue is in the later shared layout code. There, TSSeparatorTools.Visible is set from TSButtonColumn.Visible or TSButtonSetting.Visible only. The existing comment itself admits that, for 10016, this can hide a separator that was shown earlier, because 10016 also counts TSButtonSimple. I'll add TSButtonSimple.Visible to the condition so both paths agree. The edge case is a form where column and setting are hidden but simple-bill is shown. That form now keeps its separator, which is the intent. The code that follows, which shrinks the panel when column is not visible, still needs a look. If the separator now stays visible in more cases, any later width adjustment for the separator must not assume it disappeared.

A test should open the toolbar in 10245 mode and check three things. First, the tools panel's width equals its original width minus template, print, filter, preview, refresh and the separator. Second, the main panel's width and the tools panel's left edge change by the same amount. Third, the tools panel sits flush against the main panel. Another test should configure column and setting hidden with simple-bill visible and assert that the separator is visible. It should also check that with all three hidden, the separator is hidden.